When a resource type has no GetAll operation, the generated class has no GetAllInternal method. The GetAll method generated earlier in the same class still calls it, so the output does not compile. Such resource types should produce code that compiles.

Right now the generator writes a GetAll method that calls GetAllInternal. After that it emits GetAllInternal only when resourceType.GetAllOperation is not null. With no operation configured, the call has no target, and the comment there even admits this. I could skip the GetAll method itself when there is no operation. But that method is generated earlier, and it may be part of a public surface that callers or a base contract expect. So the smaller change is to always supply the member. In the else branch I'll emit a protected virtual IList<Name> GetAllInternal() stub that throws NotImplementedException. That keeps the code compiling, and a subclass can still override it.

I have to match the signature that GetAllOperation.GenerateSourceCodes normally produces. If the return type or access modifier differs, overrides will break, so that needs checking. The output also needs `using System`, or a qualified name, for NotImplementedException, and that probably needs a look too. A test should generate a resource type with no GetAll operation and check that the output compiles and that calling GetAll throws NotImplementedException.